Several billing forms can throw a NullReferenceException from a Validating handler when no control on the form holds focus, for example while the form closes or deactivates. The checks that skip validation for particular buttons or the currency combo should simply not match in that case, with no crash.

Right now TxtCashPaid_Validating and the TxtCrCode validation read Me.ActiveControl.Name to decide whether to skip, comparing it with "CmbCurrency" or "BtnPayexit". Validating can fire when ActiveControl is Nothing, for instance when focus leaves the form entirely or during shutdown. Reading .Name then throws. The same pattern appears in the other billing forms, covering TxtCashPaid, TxtCrCode, TxtLno and the POS hold-bill handlers, so all of them need the same treatment.

The smallest fix is the null-conditional ActiveControl?.Name. With no active control, the name is Nothing, and comparing it with the string gives False. The skip is not taken and validation continues as it does for any other control. I prefer that to an early Exit Sub on Nothing, because it keeps the behaviour of every non-null case unchanged. The cases I would pin down in tests are a Validating call with no focused control, which must not throw, and a call with the named button active, which must still exit early.